The test that runs the angle cut animation to its end is flaky on a slow or busy machine. It records each G-code line with its X, Z and feed only between DoEvents calls. When two animation steps run inside one DoEvents, a line is missed and the expected sequence fails. The test must capture every step reliably.

Right now the test sets trackBar1 to 1 and presses angleshowcutbutton. Then, for up to five seconds, it loops on Application.DoEvents until "M30" shows up. After each pump it reads textBox10 and, if the line is new, records it along with textBox6, textBox4 and textBox8. The trouble is that the animation advances on timer01 ticks. One DoEvents can process several ticks, so any line that flashes by inside that one pump is never seen. The recorded list then depends on machine load.

My plan is to do the sampling in a handler attached to timer01's Tick event, so a sample is taken on every step. I attach it before pressing the button. I also call it once right after the press, to catch whatever the button itself puts on screen before the first tick. The loop keeps only DoEvents, the "M30" check and the deadline. The handler probably runs after the form's own Tick handler, because it is added later, so it should read the values the step just wrote. That ordering still needs a check. The duplicate check on the line text stays as it is. The test should pin down the full ordered list of lines and positions ending at M30.